When a row is added to the editable grid, it should get a sort order one higher than the row just before it. The way that previous row is found today is indirect. It should plainly be the second-to-last row, so new rows keep a predictable order.

Right now, when the grid has more than one row, the handler finds the previous row with `DataGrid1.Rows.GetLastRow(DataGridViewElementStates.None) - 1`. It then adds 1 to that row's sort-order cell and writes the result into `e.RowIndex`. This depends on how `GetLastRow` reads a `None` state filter while the row-added event is still running. I would rather not rely on that. It is also not obvious from reading the code that the result is the row before the new one. Using `DataGrid1.RowCount - 2` says exactly what the comment above it describes: with 3 rows, index 1 is the row to read.

The single-row case stays as it is. The guard still requires `RowCount > 1`, so `intPrevRowIndex` keeps its starting value. The comment says that is 0, which is the new row itself, and its empty cell adds up to 1. A test should check two things. With three rows and row 1 holding 7, the new row should get 8. With a single row, the new row should get 1.